Expected profit is supposed to be averaged over the last five recorded values, but every new value overwrites the same slot, so the buffer never fills and the average stays stuck on a single entry. Successive values should land in successive slots.

Today the setter that writes m_LastExpectedProfits has only one branch that moves m_LastExpectedProfitIndex: the one that sets m_LastExpectedProfitsInitialized and resets the index to 0. In every other case it writes to whatever slot the index already points at. The ring buffer therefore acts as a single cell, and the averaging getter divides a mostly empty buffer by index+1. The fix is to step the index forward in the else path before writing, so writes walk through the slots until that reset branch wraps them back to 0. The doc example changes with it. With the index advanced before each write, slots 0,1,0,0,0 at index 1 give 1/2, which truncates to 0.

I still need to check that the reset condition fires before the increment can push the index past the last slot. The sibling class with the same setter gets the same else branch and updated comments. A test should write several values in a row and check which slots they land in, the wraparound, and the truncated average.